When a photo is placed into a slot whose previous photo was turned, the new photo is recorded as unturned but still appears rotated on screen. A newly placed photo should both be stored and show upright, in its own orientation.

When a file is picked, FrmMain stores its path in FilePath(btn_No, Page). It then calls Imgred() to draw the slot, and only after that sets PhotoTurn(btn_No, Page) to 0. So Imgred() still draws with the old slot's rotation. The stored state says "unturned" while the picture box shows the turned image, and the next turn starts from a view that does not match the state. The fix is to reset PhotoTurn before calling Imgred(), so the drawing reads the fresh value. Having Imgred() reset the rotation itself would be wrong, because it probably also runs when a turn is applied.

The landscape turn test should cover this case. The album needs a second file, "b.jpg". After turning "a.jpg", the test puts "b.jpg" into the same slot and answers Yes to the prompt that probably confirms the replacement. It then checks that PhotoTurn(0, 1) is 0 and that PctPhoto1 shows the image wider than tall. One more turn click before the existing loop of three keeps the remaining checks at a full cycle.